The PVAI revenge tests in PvpTests do not exercise the real prompt. They hand-build a RevengeUI on a bare GameObject, wire its name label by hand, and call the click handlers by method name. That means a broken prefab, a missing button, or a manager that never actually loads the prompt would all go unnoticed. The tests should drive the prompt the way a player meets it. The manager should bring it up in the game hall from its real prefab, and the player should press its buttons.

Right now the accepting test puts a RevengeUI into "GameHallUI(Clone)" itself and attaches a "Name" label itself. It then waits for PVAIRevengeMgr.Update to write "Bob" into that label. So the test only proves the manager finds a pre-existing component. It never shows that the manager loads the prompt. Both tests also call SendMessage("OnClickRevenge") and SendMessage("OnClickCancel") straight on the component. That skips the prefab's buttons and whatever wiring joins them to those handlers.

For the accepting test I will stop creating the prompt. I will loop on PVAIRevengeMgr.Update until hall.GetComponentInChildren<RevengeUI>() returns something, and only then assert that _NameLbl reads "Bob". Keeping the two steps apart gives a failure message that says which part broke: either the prompt never appeared, or the label was wrong. For the click, I will find the child "RevengeBtn" and send it "OnClick", as a button press would. I am assuming the prefab's button scripts answer OnClick and forward it to the RevengeUI handlers. That needs checking against the prefab. The declining test has no hall. There I will instantiate Resources.Load("PrefabN/UI/RevengeUI") directly, register it in s.Made so it is cleaned up, call InitData, and send "OnClick" to "CancelBtn".

What the tests should pin down stays the same. Accepting must produce C2S_PVAI_BEGIN with opponent 9 and RevengeUI.RevengeType. Declining must produce C2S_PVAI_UNREVENGE. Neither may leave an exception in PlayerLoop.LastException. The Add helper may have no callers left after this, so that is worth a look.